Two base-unit calls misbehave. Get_CommuniMode, which should report the base unit's communication (protocol) mode, reads the device-mode register instead. What it returns is just the device-mode byte recast, so the protocol mode is never actually known.

Set_BaseChannelMask always returns false, so callers cannot tell whether writing the channel mask succeeded. It should return true when the base unit answers the write and false when it does not.

The channel mask write should also send exactly the two mask bytes it is given, whatever an earlier command left in the send buffer.

Get_CommuniMode builds a GetRegister packet with Bank00, Bank00_Reg.DeviceMode and Bank00_Span.DeviceMode. This is the same request that Get_DeviceMode sends. It then casts the first reply byte to ProtocolMode, so the value means nothing as a protocol mode. The constants already have a Bank04 entry for this: Bank_Type.Bank04, Bank04_Reg.ProtocolMode and Bank04_Span.ProtocolMode. I will point the request at those and keep the rest of the function, including the cast of the reply, as it is. I will also rewrite the comment above it, because the present one describes the wrong behaviour.

Set_BaseChannelMask sets ReadData to false and never assigns it again, so the function cannot return anything else. The comment even tells callers to look at BaseExist instead. I could return BaseExist, but it is not a good signal. Right after the reply wait it is OR-ed with ComPortIsOpen(), so an open port with a silent base unit would still read as success. The honest result is the value of Wait_BaseReply(5, 300) itself. I will assign that to both BaseExist and ReadData in one statement and leave the later OR affecting only BaseExist, so the meaning of BaseExist for other code stays the same.

The same function writes ChannelMask[0] and ChannelMask[1] into Sending.Val without allocating it. Whatever array is sitting there from an earlier command gets reused. It could be null, too short, or longer than two bytes with stale data after the mask. Allocating a fresh two-byte array before the writes removes that dependence on earlier state. Whether the transmitter builds the packet from Val's length or from Span still needs a look. Either way, a fresh array means no leftovers. A ChannelMask shorter than two bytes still throws. The existing comment already says so, and I will not change that contract here.

Tests should pin three things. First, Get_CommuniMode sends bank 4 with the ProtocolMode register and span. Second, Set_BaseChannelMask returns true when the base unit replies and false when it does not, even with the COM port open; in that silent case BaseExist should still come out true through the port check. Third, the sent value is exactly the two given bytes, even after a command that left a longer Val. Callers of Set_BaseChannelMask that ignored its always-false result probably need a look, in case any of them now change behaviour because the return value can be true.